Text fields given a rotation, such as a "+$25" cash label turned a quarter clockwise, are probably not drawn turned the way the game asks: no turn at all, or the wrong one. Rotated text should show on screen at its set angle and direction, as the game intends.

A TextField carries a rotation in degrees, with positive meaning clockwise. The object that draws it is the prefab that PrefabManager hands back from GetPrefabByTextField. That prefab's localRotation probably does not yet follow the field's rotation. If it does, it probably gets the direction wrong. Unity's turn about z is counterclockwise with y up, so a clockwise 90 has to become -90 about z. That is a quaternion with z of about -0.7071 and w of about 0.7071. Copying the number straight across would turn the text the wrong way, so the sign has to flip where the field's state is pushed to its prefab. That push code still needs a look, and probably other display objects share it.

The test lets the game settle for 300 frames, then puts a rotated TextField on SymbolManager's stage and runs one frame. It then reads the prefab's localRotation and checks both the size and the sign of the quarter turn. It keeps the Launch.Elsewhere guard the other tests use.